Campaign-level negative keywords have no ad group, but the campaign criterion rows built for validation force a numeric adGroupId. The adGroupId should stay empty for these rows so that they describe a campaign negative keyword correctly.

On the negative criterion view row, adGroupId is a plain long. Its getter goes through GetKey, and its setter writes the value straight into the column. Nothing on the row can express "no ad group", so a campaign criterion with no ad group still ends up with a concrete number there, probably 0 or whatever GetKey returns for a null. Validation then treats it as if it belonged to an ad group.

I'll make adGroupId a nullable long. The getter checks IsNull on the column first and returns null before calling GetKey. The setter writes DBNull.Value when it is given null, which needs a using for System. I'm keeping campaignId and criterionId as they are, since both always have a value. Callers that read adGroupId as a long, including CreateRowsForCampaignCriterion, probably need a look so they handle null. My test builds rows from a CampaignCriterion that has only CampaignId and CriterionId set, and asserts that adGroupId comes back null.